The queue options window's OK and Apply buttons do nothing with the user's edits. The window is bound to the queue's own options view model, not the rendering options view model, so nothing is saved. OK and Apply should write the queue settings back to the data model.

Right now okButton_Click sets DialogResult to true and calls CopyViewModelToDataModel only when DataContext is an OptionsViewModel from the rendering application layer. applyButton_Click has the same type check. The queue options window is probably fed a QueueOptionsViewModel from Daldarix.Queue.UI.ViewModels. In that case the pattern match fails, OK just closes, and Apply silently does nothing. The comment in okButton_Click records that limit. The fix is to match on QueueOptionsViewModel in both handlers, add its namespace, and update the comment. I keep the existing using for the rendering view models because other code in the file may still depend on it. That needs a quick check.

I'm not adding a fallback for OptionsViewModel. This window belongs to the queue, and I still need to confirm that QueueOptionsViewModel really provides CopyViewModelToDataModel. The design-time options sample is gaining a RenderApplication property. I should check whether that has to mirror a property on the real queue view model. A test should give the window a QueueOptionsViewModel and assert that OK and Apply both push the edits into the data model. A separate test should check that any other DataContext still lets OK close with DialogResult true.